The sign-in flow on the ANDROID_ANYSDK platform has no test. We need coverage that proves a player on that platform can sign in and reach the game, ending at nickname creation, just as on other platforms. Without it, regressions in that path go unnoticed.

The suite drives a GameSession and asserts on UI dumps. The GameSession constructor takes a platform argument, so I can pass "ANDROID_ANYSDK" and walk the login panel. On that platform the first click of the login Panel/Button probably goes through AnySDK's user-info step, and then Index.stat opens the session. After a wait, the panel should show the NameInput field filled with "local". A second click on the same button should move the player on to nickname creation.

The test therefore pins two things. First, the dump of the Login panel contains the InputField with "local". Second, the CreateNickView under M6Main/Canvas/SceneLayer has its btn_create Button. I use "wait 1" after each click, as other tests do, so the async steps can settle. No production code changes. If the test fails, that shows a real gap in the AnySDK path, and I still need to look into that path itself.